The registration tool's proxy and polling code relies on bare numbers. Proxy mode is written to and read from the TDP registry key as 0, 1 or 2, with 1 as the default when nothing is stored. A polling reply is treated as "agent removed" when its agent status equals 2. Nothing near these values says what they mean, so the proxy radio-button handlers and the removal check are hard to read and can drift from the rest of the product. The code should say which proxy mode or agent state it means, while the values stored in the registry and the tool's behaviour stay exactly as they are. A leftover DateTime alias at the top of the file should also go.

Today the window's load handler reads "ProxyType" from SOFTWARE\CalnoRex\TDP with a default of 1 and parses it into _proxyType. Two handlers branch on RbtnNoProxy, RbtnOsSetting and RbtnUseSpecific, and each writes 0, 1 or 2 as a DWord before setting ProxyServer and ProxyPort. The first handler saves _proxySetting to XML in the OS-setting branch. The second saves CommUtils.GetOsProxySetting() there, and it validates input inside the use-specific branch before writing. After polling, the code treats HTTP 204 or an AgentStatus of 2 as the signal to kill TDPInform and go on with its removal handling. The file also has a using alias that maps DateTime to System.DateTime.

None of this is broken. The trouble is that the meaning of each proxy number lives only in the radio button next to it. The same magic values probably appear in other modules that read this registry key or the polling reply, and the service side is already moving literals such as registry paths and limits into named constants. I want this file to use the same named vocabulary, so the registry writes and the removal check can be read and searched.

I plan to use the ProxyType enum with its NoProxy, OsSetting and UseSpecific members, and the AgentStatus enum's REMOVED member. I'll cast them to int at each use. The cast keeps the call shapes unchanged: SetRegistryValue still gets an int for a DWord, GetRegistryValue still gets an int default that goes through ToString and int.Parse, and pollingData.AgentStatus is still compared as an int. I could turn _proxyType into the enum type, or read AgentStatus as the enum, but either would spread into more code and into the polling data type, and I'm keeping this one a rename. Another choice is a set of private constants in this class, but that would create a second source of truth beside a shared enum that other modules can use. Where the enums are defined still needs a look, to confirm TDPLib or another referenced namespace exposes them here.

The key edge case is value compatibility. Registries on existing machines already hold 0, 1 or 2, and other components probably read them. So NoProxy must be 0, OsSetting 1, UseSpecific 2, and REMOVED must be 2. If any member has a different underlying value, the tool would quietly write the wrong mode or miss a removed agent. The default read must still come out as the OS-setting mode. I'll also check that the name ProxyType does not clash with the registry value string "ProxyType" or any member of this class; the string is only a literal, so it should be fine.

Removing the DateTime alias needs its own check. The alias was probably there to settle a name clash, perhaps with a type in TDPLib or CommonLib. Once it is gone, every DateTime in this file has to resolve through a using System directive, and no imported namespace may offer another DateTime that makes the reference ambiguous. The compiler will catch that, but I still need to look at the usings at the top of the file. Other files in this pass drop unused usings too, so this fits that cleanup.

A test should pin down the underlying integer values: ProxyType NoProxy is 0, OsSetting is 1, UseSpecific is 2, and AgentStatus REMOVED is 2. Beyond that, it should check that each radio button still writes the same DWord it did before, that an empty registry still loads as the OS-setting mode, and that a polling reply with status 2 still leads to the removal path.